The all-day schedule toggle is inconsistent. When loading, the Sche24H_2 value is read as "all day", but when saving, a checked toggle writes Sche24H_1. So turning all-day on and saving stores the opposite setting, and a reload shows the toggle flipped. Saving and loading should agree.

On the read side, the initialization code treats the Sche24H_2 enum value as all day. It pulls `strAllDayTime` from `CommonResource.GetEnumAttributeByField(Sche24HT.Sche24H_2)`, and the comment there says `GetDispValue` maps the toggle the other way. `GetDispValue` returns Sche24H_1 when `toggleBtn.IsChecked == true` and Sche24H_2 otherwise. A checked toggle therefore saves the non-all-day value, which is the root of the mismatch. The read-side mapping is the reference, so I invert the write side to match it rather than changing how values are loaded. Checked returns Sche24H_2, and unchecked or null returns Sche24H_1.

The stale comment near `strAllDayTime` needs to say the toggle maps the same way when writing, and the comment in `GetDispValue` needs updating too. A null `IsChecked` still falls to the unchecked branch. A test should confirm that a checked toggle yields the Sche24H_2 attribute value, an unchecked toggle yields Sche24H_1, and loading and then saving an all-day value gives back the same value.